Several private members in the settings classes that hold WPF values as plain objects, so the type loads without WPF, are squeezed onto one line: the backing field plus a whole property with its getter and setter. That is hard to read, diff and step through. They should use the ordinary multi-line layout, with no change in behaviour, defaults or serialization.

Right now _waveformColor1Value and _waveformColor2Value are object fields initialised from ColorConverter.ConvertFromString with "#FF8030F0" and "#FFD0588C". Each one is paired on the same line with a private Color property (_waveformColor1 or _waveformColor2) that casts the object back to Color on get and stores the value on set. The "held as object so that the type loads without WPF" comment sits above that cramped line. The code works, but you can't put a breakpoint on the getter alone, and any change to one part shows up as a change to the whole line. The same one-liner pattern appears in other settings and data classes, so I'm reformatting all of them to one layout.

This is layout only. Each field keeps its initialiser and each property keeps its exact get and set bodies, including the null-to-default checks used in other places. The [DefaultValue(typeof(Color), "#FFD0588C")] attribute and the public waveformColor2 property stay as they are, and so does the comment. I'm not replacing the wrapper with a plain Color field, because that would bring back the WPF type-load dependency the comment warns about. Nothing runs differently, so existing settings tests just need to keep passing, in particular that the default colours still match the [DefaultValue] text.